Names in the shell-impact code do not say what they mean. The flag returned from the angle normalization and the flag that excludes tracks from ricochet have misleading names, and the armor body builders have opaque numbered names. Readers need names that state the rule or part, with behaviour unchanged.

In the contact loop, `CombatRules.NormalizedAngle` fills an out flag called `angleZone`, which is then passed into `CombatRules.Ricochets`. Nothing about "angle zone" says what it means, and the flag probably reports whether the shell overmatches the plate, so I want to name it `overmatched`. It stays initialized to true for the path where `applyAngle` is false. The second flag, `spacedConsidered`, is computed as `body.Kind != ArmorKind.Track`. That makes it true for every non-track body, primary armor included, not only spaced armor, so the name misleads. `surfaceMayRicochet` states what the condition actually decides.

This is a rename only. The expressions, the default value and the argument order into `Ricochets` stay exactly as they are, so results must not change. I still need to check whether the parameter names inside `CombatRules` should match the new local names. The related builder renames, such as `Is4B139` becoming `Is4SideSkirtRight`, must have every call site updated. Existing ricochet and penetration tests should pass untouched, ideally including one that pins that track bodies never ricochet.